When a foreign name's overload signature mentions a type that doesn't exist, such as "System.Math.Max(System.Nope, System.Int32)", it should fail the same way as any other unknown name: with an InvalidOperationException reading "unknown foreign name …". This should hold in both lightweight and type modes, and the tests should cover it.

Today UnknownNameRaises is a single Fact that runs only with lightweight set to true. It checks two cases: an unknown member, "System.Math.No", and an unknown type in App, "No.Such(System.Int32)". The reflection lookup parses a parenthesised signature through ParseSignature. That probably yields a null entry for a type it cannot find, and nothing rejects that entry, so the bad signature does not come back as "unknown name". I'm making LookupImportedNameByReflection return null whenever the parsed signature contains a null. Returning null means the existing "unknown foreign name" message applies, rather than a separate error path. I'm also updating its doc comment to say so.

For the test, I'm turning UnknownNameRaises into a Theory over true and false, so both emission modes are exercised. I'm adding a case that links "System.Math.Max(System.Nope, System.Int32)" and asserts the exact message with the full name, signature included. Max itself exists and one of its parameter types is valid, so the failure comes only from the unknown parameter type.